When downloading a log archive from the device, the download is treated as finished as soon as the progress label shows 100%. The final bytes may not have arrived yet, which can leave a truncated archive. Completion should wait until the whole file has been received.

The progress handler works out `percent`, writes it to `labeldown`, and once `percent >= 100.0` it clears `downloadflag`, which ends the polling loop. The percentage is a rounded share of the transfer, so it can reach 100 before `Getdownloadsize()` on `DeviceControl.Instance()` has caught up with `GetTotalsize()`. The loop then stops early and the remaining bytes are never accounted for. I'll keep the percent test, since it already gates completion, and add a check that the downloaded byte count is at least the total. Comparing raw counts with `>=` avoids rounding trouble entirely. A total of zero would pass at once, but that case probably already behaves the same way through the percent calculation, so I still need to check it. A test should report a rounded 100% while downloaded is still below total, and confirm that `downloadflag` stays set until the counts match.

Separately, in the save path the `SaveFileDialog` is created and never disposed. It should be a `using` declaration so its handle is released when the enclosing block ends. Nothing else changes.